The test harness always starts the surface with an empty layouts folder. That means no test can cover behaviour that depends on layout files already being on disk, such as startup restoring the layout set that was last used. We need a way for a test to put chosen layout files in place before the surface starts, so that this startup path can be exercised and checked.

Right now the Surface constructor in the test project writes settings.xml, widgets.xml and cmd_providers.xml. It deletes any existing layouts directory under AppPath and recreates it, but never puts anything in it. So every surface starts with no layouts, and a test like restoring the layout from CurrentLayout has nothing to load. I'll add an overload that takes a string array of layouts ahead of the existing arguments. The old constructor chains to it with an empty array, so existing tests keep working unchanged.

Pairs in a flat array fit the call sites best. A test writes the name ("l[0]1") and its elements inline, next to the Sets and Widget helpers, instead of building a dictionary. Each file is written after the directory is recreated, as layouts/name.xml, with the content wrapped in a Layout element. The loop requires i + 1 < length, so an odd trailing name is ignored rather than throwing. An empty body (like "l[0]0") should still produce a valid empty Layout file. A test should pin down that, with CurrentLayout set to l[1], startup calls LayoutWidgets with l[1]1's contents.